The sandwich game code uses unclear names. A sprite-name suffix is stored in a local called `get`, and the category list is called `categorieString`. There is also a hard-coded sorting order of 10 that duplicates `baseDepth`. Behaviour should stay exactly the same, but the names should say what things are so the stacking code is easier to follow.

In SandwichItem's setup, a local named `get` holds either "_slice" or "_full", depending on `isBread`, and is appended to `foodName` to look up a sprite. The name reads like a verb and hides that it is a suffix, so I'm renaming it `suffix`. SandwichManager builds bread sprite names the same way, with "_top_up" or "_top" for wheat. Renaming it there too keeps the two files consistent.

The manager has two related issues. The array `categorieString` should be `categoryNames`, and every place that indexes it for `SwitchCategory` and `previousCategory` needs updating. Bottom bread gets sortingOrder 10, and the removal loop uses `i + 9`. Both only match `baseDepth` (10) by coincidence. Writing them as `baseDepth` and `baseDepth + i - 1` gives the same values today and keeps them correct if `baseDepth` changes. Nothing observable should change, so a test should check that the sprite names and sorting orders are identical before and after.